Two error paths leave the game stuck or misbehaving. When an asset bundle error abandons a scene load, whether while waiting on the loaders or during the title update, IsLoadingScene stays true, so the game still looks like it is mid-load. Separately, when a batch of server errors contains an UPDATE error, the errors after it in the batch are never handled. Error handling also goes down the in-battle path even when no main scene exists. All errors in a batch should be handled and a failed load should not block later loads.

In the scene-loading coroutine, both asset bundle error exits (the loop waiting on the Loader components, and the HasError check during the title update) just `yield break`. Their comments even say IsLoadingScene is left set. Nothing else on those paths resets it, so later code that checks the flag probably treats the game as still loading. I will set IsLoadingScene to false right before each `yield break` and update both comments to match. I am clearing it at the two exits rather than in some wrapper, because these are the only early exits in this stretch and the normal path presumably clears it later.

The error handling walks the errors through a chained callback. A non-UPDATE error shows a dialog and returns. The dialog presumably calls the callback again to move on to the next error. An UPDATE error shows nothing and falls through to the end of the callback, which runs the merged CommonErrorAction and ClearErrorInProgress. That ends the chain early, so every error after the UPDATE is dropped. The fix is to call `callback()` and return right after the non-UPDATE block, so an UPDATE error just advances the chain. The end of the callback is then reached only after the last error or through the else branch, which probably skips an error already in progress. I will reword the comments to say so. UPDATE errors stay in _errorInProgress, so they still feed the merged CommonErrorAction.

The battle-time branch depends on the main scene being present. When MainScene.Instance is null, I route the errors to the same fallback loop used when mainSystem is null, instead of continuing into code that presumably dereferences the scene.

Tests should pin down several cases. IsLoadingScene must be false after an asset bundle error at either exit. A batch with an UPDATE error followed by another error must handle both and call CommonErrorAction once at the end. A null MainScene must take the fallback path.